When the registration window is opened with argument "1", it closes and reports OK to the caller even if saving failed. The caller then wrongly treats the record as saved. Also, the phone-number decryption after loading must work on the rows that were just fetched.

After saving, the code checks whether m_objViewer.m_strArg equals "1" and, if so, sets the form's DialogResult to OK. It does this without looking at p_lngRes, the result of the save. A failed save therefore still closes the dialog as a success. I'll add a p_lngRes > 0 condition to that check. That matches the "greater than zero means success" convention the save result probably follows. On failure the dialog then stays open and no OK is reported. A test should cover save results of zero, negative and positive with m_strArg "1", and confirm that any other argument never sets OK.

In the loading part, the query writes its result into m_objTable through the out parameter. The decryption block under the "对加密的电话号码进行解密" region, however, walks objTable. As written, that name either fails to resolve in this scope or does not refer to the freshly queried rows. I'll bind a local DataTable objTable to m_objTable right after the query. The existing null and row-count guard and the loop then work unchanged on the fetched data. It still needs checking that no other objTable is declared in the same scope.